The test helper that drives touches can only use the first finger, and it can press and release but never drag. So tests cannot cover a second finger strumming while the first is held, nor a pattern pressed while another plays. Tests need to press, move and release any given finger.

Today the helper's Press overloads always call TouchInput.Begin with finger 0, Release always ends finger 0, and nothing moves a finger that is already down. The missing piece is a finger index on each call plus a move step. I give Press (both the path and the point form) and Release an optional finger parameter that defaults to 0, so every existing caller keeps its meaning. The path overload passes the finger through to the point overload. I also add a Move that converts the world point with Camera.main.WorldToScreenPoint, calls TouchInput.Move for that finger, and then steps the engine, the same way Press and Release already step.

I keep the defaults rather than adding separate multi-finger methods because that is the smallest change, and older tests need no edits. This depends on TouchInput.Move existing and on the engine tracking more than one finger, and I still need to check both. The tests to write should pin down two things. First, two fingers moving across the strings each sound every string they cross exactly once, including the second finger moving on alone after the first lifts. Second, a pattern button pressed with a second finger while another pattern plays takes over from it.